In a multiboard assembly, any board placed away from the origin is reported as moved whenever the design is pulled, even if nobody changed it. Pulling the unchanged design should list no changes. Accepted moves and additions should land at the intended positions in the metric work part, so users can trust incoming-change detection.

When this design class reads a component's placement, it converts NX units to BoardUnitType.um. It does this in two places: when it builds the MbaPartPcb's Transform, and in the GetPosition override. The rest of the multiboard flow probably works in BoardUnitType.Mil, for example when it places parts and compares them with the incoming design, though I still need to confirm that. If so, a board checked out at (150, 20) mm is read back as a different number than the one it was written with, and the comparison calls it moved. A board at the origin reads the same in any unit, which is probably why the bug went unnoticed.

I plan to switch both readers to Mil so that reading matches writing. I won't add a conversion in the comparison, because that would leave two unit conventions in play. I still have to check that the write path and any other position readers really use Mil. The tests should pin three things on a metric work part. First, a part checked out at (150, 20) mm produces no changes on a pull of the same design. Second, accepting a move to (300, 20) and a new B3 at (60, 45) puts them exactly there while B2 stays at the origin. Third, the revision is acknowledged.